Browse buttons across the dialogs get their caption from different standard string keys: Button_Browse, BrowseInZeichen, Action_Browse and Browse. So the same button can read differently from dialog to dialog. Every browse button should show one consistent caption, the "Browse" label with trailing dots.

In this connection wizard page, cmdSelectCSV gets its caption from StandardStrings with the Button_Browse key. The other dialogs use BrowseInZeichen, Action_Browse or plain Browse for the same kind of button. The cause is that the standard string set has grown several near-duplicate entries for one concept. Browse buttons end up inconsistent, and some probably lack the ellipsis that signals a follow-up file dialog. The fix is to point every browse button at one key, ButtonBrowseWithDots. I prefer that to keeping the old keys and editing their texts to match, because then one place owns the caption. The key is part of the wider renaming toward purpose-named keys, alongside ButtonOK, ButtonCancel, MessageBoxErrorTitle and MessageBoxInformationTitle.

The key has to exist in StandardStringTypes and have a translation in every standard strings resource. Otherwise GetString probably returns an empty or fallback text. I still need to check whether anything else uses Button_Browse and the other old browse keys before anyone retires them. A test should check that each browse button, including cmdSelectCSV, shows the same localized text after its load handler runs.